When the compound file writer adds or removes an entry in a storage, it rebuilds that storage's child tree in whatever order the siblings happen to be collected. It does not follow the order MS-CFB requires: shorter names first, then a case-insensitive comparison of the upper-cased names. Readers that look up entries by walking the tree with that comparison can then fail to find streams or storages that are really present. Rebuilt sibling trees should always be ordered as the specification requires, so that other implementations can read the files the library writes.

Four places rebalance a storage's children: two that insert an entry and two that rebuild after a removal. Each one gathers the current child subtree into deIdList through CollectSiblings. In the insert case the new id m is added too. The code then picks the middle index as the new child of entries.a(n), clears the links with ResetSiblings, and calls BuildTree over the list. The removal paths loop over the list in the same collected order. CollectSiblings walks the left link, d, and the right link, f, so the list is effectively in insertion or traversal order. The new entry lands wherever it was appended. Because BuildTree takes the midpoint and recurses, it produces a correctly ordered binary search tree only if its input is already sorted, and today it is not.

The simplest fix is to sort deIdList right after collecting, in all four places, using a comparison on the names from entries.a(i).m(). The comparison orders by Length first, then by string.CompareOrdinal on ToUpperInvariant of both names. That puts the midpoint choice, ResetSiblings and BuildTree all on ordered input without touching their logic. Inserting at the right position during collection would spread the ordering rule across the traversal code, so one comparison method is cleaner. ToUpperInvariant is close to the spec's simple upper-casing, though it may not match it for every non-ASCII character.

The test should reread a written file, walk the root's child tree in order (left, node, right), and assert that the names come out as "Storage" followed by the bm.t, bm.p and bm.d names. This checks that the shortest name comes first and the tie-breaking order holds. It probably also needs a look at whether any reader-side lookup assumes the old ordering.